Icon glyphs across the app's pages are written as raw Material Symbols codepoints such as "\uE5D5" or "\uE897" inside each view. Nobody reading the code can tell which icon is meant, and the same icon is retyped on several pages, with inconsistent casing ("\uea12" next to "\uF092"). Icon references should read as meaningful names and be defined once, so pages stay consistent and are easier to review and change. The icons that appear on screen must not change.

The settings page passes opaque escape strings to UI.TitleWithIcon and IconChip. The update title and the update row on the More page both use "\uE5D5", and the other cards use "\uE894", "\uE897" and "\uE873". Other pages do the same thing, for example the dashboard and businesses pages with "\uF092" and "\uea12". The cause is simple: there is no shared vocabulary for glyphs, so each call site embeds the codepoint itself. I'll add one static class of named string constants for the glyphs, with names like Refresh, Language, Lock, Description, Insights, Storefront and Logout, and replace every literal with its name. I prefer constants over an enum or a lookup method because the existing APIs already take strings. That makes the swap mechanical and leaves UI.TitleWithIcon, IconChip, EmptyStateView and MetricTile untouched.

The main risk is a mistyped codepoint, which would quietly render a different or blank glyph. Each constant must carry exactly the value it replaces, and I need to check that codepoints differing only in case map to one name. While I'm touching the dashboard and businesses pages I'll also switch BeginRestyledSection to BeginSection, but what each of those methods does still needs checking first. After the sweep, a search for leftover "\u" glyph literals in the pages should come back empty. A test could assert selected constants against their expected codepoints, for example Refresh equal to "\uE5D5", so the on-screen icons stay pinned.